In the tempo window, tapping the tempo needs the mouse. I want pressing T anywhere in that window, whatever control has focus, to tap the tempo. The new BPM should reach the device just as it does when the BPM spinner is changed. The keypress should not also reach the focused control.

The window already has TrigTapping, which works out the tempo from the intervals between taps. It is probably only wired to a click today. The comment says KeyPreview is on, so the window sees keys before its child controls do. That means overriding OnKeyDown on the window catches T no matter which control has focus, such as the level knob. Handling it in each control would miss any control I forget. I match on e.KeyData equal to Keys.T, so Shift+T and Ctrl+T are not caught. I set SuppressKeyPress and return so the knob does not also act on the key. All other keys go on to base.OnKeyDown.

Tapping changes BPM, but the BPM setter sends nothing. So I send ParChange(11, 0, BPM - 40) myself, the same way BpmUpDown_ValueChanged does. A test should press T on the knob four times, half a second apart. It should check that the key counts as handled, that BPM ends up roughly 120, that the spinner text matches, and that the fourth message carries BPM - 40. After a pause of about two seconds the tapping should start afresh, so two taps 300 ms apart should give a much faster tempo.